The backup class no longer matches the shared enumerations it depends on. The registry helper, the folder tree control, the file-type support, the reader and writer, the zip wrapper and the file helper have all moved to a uniform naming scheme for their enum members. This class still uses the old names, so the project does not build. Make the class use the current member names so that the make-backup, write, restore and unzip flows behave as they do now. This includes result-code checks that depend on enum order, whose boundaries must still be correct.

The class works at every step of a backup through enums owned by other components. It reads and writes the backup folder under the current-user registry key. It uses usrTvwFolder's selected type to choose between an .mdb folder backup and a SQL Server dump. It picks an Access or SQL file type for the writer. It interprets clsFrkWrite and clsFrkRead result codes, and it passes thread-control and overwrite modes to clsZipFile. Every one of these references uses the old member names, such as encbrkCurrentUser, encTvwFolderDbSelected, encFrkFileSql, encZTCTerminateTrd and encBestand. The owning types now probably expose encCUR_USER, encTvwFolderSelectedTypeFolder and SqlServer, encFrkFileTypeBackUpAccess and BackUpSql, encZipThreadControlDyna, encFileExtNameExists, and so on.

The cause is a naming change in the shared components. It is not a logic change in this class. The sibling forms (usrBupSelecteerBronBestand, frmBackup, usrBupSelecteerDoelMap) are moving to the same names. I want to update call sites here rather than put aliases back into the enums. Aliases would keep two names per value alive and hide which one is current. The folder/SQL split becomes encTvwFolderSelectedTypeFolder and encTvwFolderSelectedTypeSqlServer, which matches the other forms. Zip overwrite on backup becomes encZipOverwriteNot. On restore, for both .mdb and .sql, it becomes encZipOverwriteSilent.

The ordered comparisons need the most care. The restore path treats a read result as a failure when it falls below a threshold. clsFrkRead's result enum is now enmFrkReadResult, and its error members appear to be negative. So I check for values at or below encFrkReadResultErrorNoData and keep the comment in line with that. If any non-error value lies between the negatives and that member, a success would be treated as a failure, and if an error member lies above it, the cleanup of partial zip files in the temp folder would be skipped. The enum's layout still needs a look to confirm the check.

On the write side, the Select Case that classifies mtdFrkSrcFileInfoSet results also depends on order. I am setting both the insufficient-space case and the lower bound of the "backup written" range to encFrkWriteInfoErrorFileFitNot. Because Select Case takes the first match, that value always lands in the space branch. Only strictly higher values reach the success branch. The comment already says the space case wins when the two overlap, and I update the member it names. The CD end condition becomes encFrkWriteInfoErrorTrgNrOfDisks. mtdBupWrite compares the result of mtdFrkTrgFileWrite with encFrkWriteInfoErrorFileFitNot to decide success. An equality with a member whose name reads as an error is worth checking against the writer's actual return values. I am recording that as an open question, not treating it as settled.

Beyond this class, every caller of these enums needs the same renaming. That includes the three forms already in progress and probably any other consumer of clsMtdRegistry, clsMtdFile or clsZipFile. The project has to build cleanly, because any remaining old name is a compile error.

A test should fix the behaviour at the boundaries. A folder selection must produce an Access-type backup without a SQL dump, and a SQL Server selection must dump, zip the .sql files and tag them as SQL. A read result at and just above encFrkReadResultErrorNoData must fall on the correct sides of failure and cleanup. The write results must map to the space message, success and the CD end message as intended. The registry round trip must still fall back to the desktop folder when no value is stored.